When scan records are built for this data, the overall measured mass range across the file is never filled in. It stays at whatever value was there before, so anything reading the file-level m/z range gets stale or meaningless numbers. The range should be the true minimum and maximum m/z over all kept scans, and zero when no scan gives a range. Separately, MS/MS frames with an isolation window are labelled as SIM scans when they are really product-ion scans. That mislabels fragmentation data for downstream filtering.

The scan-building loop resets m_overallStorageMode to undefined and counts kept scans. It sets no file-level mass range, though. Per-record MeasuredMassRangeMinValue and MaxValue are set from pa.MinMz and pa.MaxMz inside the branch that has that data. Nothing rolls those values up into m_overallMeasuredMassMin and m_overallMeasuredMassMax. So the overall range is whatever those fields held before this loop ran, possibly left over from an earlier pass.

I'll reset both fields before the loop, the minimum to Double.MaxValue and the maximum to Double.MinValue. Then I'll widen them with Math.Min and Math.Max at the same spot where the per-record range is assigned. Doing it there, rather than in a second pass over m_scanRecords, means only scans that go through record creation count. It also keeps the rollup next to the only place the numbers come from. The edge case is that no scan gives a range: the minimum is then still above the maximum. After the loop I'll detect that with min > max and fall back to 0.0 for both, so no one sees the sentinel values. Double.MinValue is the most negative double in C#, so it works as a lower starting point for the maximum. Whether the getters that expose these fields need a look is something I still should check.

For MS/MS frames, the record already gets FragmentationMode.CID, MSLevel.MSMS and an isolation m/z. Labelling those records MSScanType.SIM is wrong, and they should be ProductIon. Tests should cover three things: the overall range equals the min and max across several frames, it is zero for a file with no ranges, and MS/MS frames report ProductIon.